Three methods in the NR800 utility's main form use local names that say nothing or mislead. The COM port chosen for connecting is called `commp`. The TID separator byte read from the device register is called `vvv`. The hex register image loaded from NR800.ini when restoring settings is called `verStr`, which suggests a version string. The null default passed in the registers lookup also carries a redundant cast. Please make these names match what the values hold, so the connect, settings-display and restore paths are easier to read and review. Behaviour must stay exactly the same.

Today the connect routine asks `SelectConnectionTarget()` for a port string and stores it in `commp`. It checks it against the empty string, passes it to `_um800l.Connect` with "AUTO", checks whether it contains "HID" to set `_isHid`, and puts it in the failure message. The settings-display code reads the byte at `UM800LDeviceSettings.AsciiTidSeparatorOffset` into `vvv`. It treats 0xFF as "delimiter disabled", then fills `uxEnableTidDelimiter`, `uxTidDelimiter` and `_asciiTidDelimiter` from it. The restore routine reads the "Registers" key, first under `DEVICE_NAME` and then under `DEVICE_SEC_NAME`, into `verStr`. It then assigns that to `_deviceDS.RegisterBufferHex` before `WriteToEEPROM()`. None of these names says what the value is, and `verStr` points the reader the wrong way, since the value is a hex register image, not a version.

The fix is a plain rename of locals: `commPort`, `tidSeparator`, and `regHex`. I am not adding helpers or restructuring the logic. The goal is readability with zero behaviour change, and a wider refactor would make that harder to check. Each variable is local to its method, so every use is in the same block and nothing outside it can refer to these names. I need to change each use consistently, including the `String.Format` argument and both `GetKeyValue` calls. I'll keep the odd spacing around `tidSeparator != 0xFF` and `_asciiTidDelimiter =` as it is so the change stays focused, though it could be tidied later.

The one step that is more than a rename is dropping the `(string)` cast on the `null` third argument to `iniObj.GetKeyValue`. A cast like that is often there to pick between overloads. If `INIFile.GetKeyValue` has more than one overload whose third parameter accepts null, a bare `null` could become ambiguous or bind to a different overload. That needs a look at `INIFile`'s signatures before I trust it. If there is only one overload that fits `ref string` with a string default, the cast is redundant and removing it is fine. The `ref regHex` argument is typed string, which probably settles the choice anyway, but the build is the real check.

Edge cases are unchanged by design. An empty port string still gives "Missing COM ports." and returns false. A separator of 0xFF still leaves the delimiter unchecked with empty text and stores 0xFF. The fallback to `DEVICE_SEC_NAME` for older files still runs only when the first lookup fails.

There is no new behaviour to test, so the aim is to show nothing shifted. The project must compile cleanly, confirming the `GetKeyValue` calls still bind. A manual pass should cover three paths. Connecting to a port should set HID detection and the button text, and a failed connect should name the port. A device with 0xFF at the separator offset should show the delimiter disabled. A register file saved under either section name should still restore.